The product-page actions for jackets, clothes and watches pass the item's image path to their views through a ViewBag entry called `x`. The product listing action passes its list of image paths under that same name. The name says nothing about what it holds, so the views and tests are hard to read. The dynamic key should describe its contents, and it has to stay consistent everywhere it is read.

Each action in this jackets controller, J1 through J6, sets `ViewBag.x` to `Url.Content` of that jacket's PNG and then returns the view. The clothes and watches controllers do the same. In the product action, `x` holds a `List<string>` of file URLs. Because ViewBag is dynamic, nothing ties the writer to the reader, and a name like `x` hides whether a view gets one path or a list. I'm renaming the single-image entries to `ViewBag.Picture` and the list entry to `ViewBag.Pictures`, so the plural marks the collection. A typed view model would be more thorough, but that would restructure every action and view when only the name is the problem.

Dynamic keys fail silently. If a view still reads `ViewBag.x` after the rename, it gets null and renders a broken image instead of failing at compile time. So every J, C and W view, and the product view, probably needs a search for `ViewBag.x` and an update. The GetProduct test should read `ViewBag.Pictures` and still expect "~\\Files\\3.jpg" at index 3.